The scrolling strip's recycle field is called nextPosY, but it is compared against the x or y offset depending on direction. That makes horizontal scrolling confusing to read. Give it a name that says what it holds, with no change in behaviour.

In Move, the field nextPosY holds the offset magnitude at which the next child gets recycled. Start sets it to width, and Update compares Mathf.Abs(offset) against it, where offset is localPosition.x for Left or Right and localPosition.y otherwise. After each recycle it grows by width. The name suggests a Y coordinate and a "next position", but the value is really a distance threshold along whichever axis is active. For the default Direction.Right it has nothing to do with Y at all. I'll rename it recycleThreshold.

This is a rename only. The comparison, the increment and the initial value stay the same. The existing comments still hold: one recycle per frame, and children spaced exactly width apart. The field is private, so no other code should reference it, although Unity serialization of private fields probably doesn't apply here. Other files are getting similar naming cleanups. No new test is needed beyond confirming that scrolling behaves as before.